The COM event-sink helper code for the egsafetextbox events is cluttered with redundant casts. One of them converts an IConnectionPoint to the same type, and another casts a helper to object before adding it to an ArrayList. These obscure the logic. The code should read cleanly and behave exactly as it does now.

Right now Init looks up the connection point for IegsafetextboxEvents and passes the result through FindConnectionPoint's out parameter, pCP. pCP is already declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, so casting it to that same type before assigning m_ConnectionPoint does nothing. In the Advise path the helper is cast to object before it goes into m_aEventSinkHelpers. ArrayList.Add takes object anyway, so that conversion is implicit. I can drop both casts without changing any semantics, null handling or which overload gets called, and I don't need to restructure anything.

The sibling event class for IsafeocxEvents has the same pattern in many Add calls, and it builds its GUID from a hard-coded byte array. I'll clean those up in the same pass, using typeof(IsafeocxEvents).GUID there, which matches how this file already gets its GUID. Existing tests that advise and unadvise handlers should keep passing with no changes. Any check should just confirm that events still fire and that the sink list grows and shrinks as it did before.